The generated P3R type files carry a pile of stale or unneeded using directives. Some of them probably point at namespaces that don't resolve, and they clutter every file. The usings should be trimmed to what each file actually needs, with UE5_4_4 types in scope, so the project builds cleanly.

This file currently imports several namespaces: UE.Toolkit.Core.Types.Unreal.Engine.Algo, Engine.CoreUObject, Unreal.Memory, and Memory.Attribute. As far as I can tell, the types it uses come from the factory interfaces, the common FunctionParam namespace, and the UE 5.4.4 type set. It does not import UE.Toolkit.Core.Types.Unreal.UE5_4_4 at all. The old imports are probably leftovers from an earlier layout of the core library. If any of them no longer exist, they stop the build. If they do exist, they at least risk ambiguous type names.

I'll drop those four directives and add UE.Toolkit.Core.Types.Unreal.UE5_4_4, leaving System, the Core, Types, FunctionParam, Factories, Interfaces and P3RTypes imports as they are. I'm choosing plain usings over aliases or fully qualified names, because that keeps this file in line with its siblings, which get the same cleanup. The main thing I need to check is that nothing here relied on a type that only lived in the removed namespaces. The test is a full compile with no unresolved or ambiguous type errors.